Toast notifications in the Windows toast control misbehave. Newly shown toasts never auto-dismiss after the configured visibility time. With animations off, toasts stay invisible and do not move into their new stacked positions. A closed toast's timer also keeps running. Toasts should dismiss on schedule unless the mouse is over one. They should appear and restack correctly whether or not animations are enabled.

When a toast is shown, the code creates a DispatcherTimer with an Interval of ToastVisibilityTime seconds, hooks OnTimerTick and adds it to m_toastTimers, but never starts it. So the toast only goes away when the user closes it. I'll start the timer right away, but only when m_isMouseOverAToast is false. While the pointer is over a toast, the other timers are probably paused, and a new one shouldn't count down behind the user's back. I still need to check that the mouse-leave path starts every timer in m_toastTimers, so this one resumes then. In OnToastClosed I only unhook ToastClosed and Tick and remove the timer, so it can still be running. I'll stop it before unhooking.

The fade-in and slide-up only set Opacity and Top inside the branch that runs the animation. With the other branch, the toast probably keeps its initial opacity and never leaves its old Top. I'll set Opacity to 1 and Top directly in else branches. Tests should check that a toast auto-closes with the mouse away but not while hovering, and that with animations off it ends fully opaque at the computed Top.